The Viewport menu's Camera item only switches the selected view to camera mode. The only way to pick which camera it looks through is to cycle from one camera to the next. Users with several cameras want Viewport > Cameras to list the scene's cameras by name, let them click one to look through it directly, and tick the camera the selected view currently uses.

Today the cycling method finds the index of the attached camera in cameraCharacters. It computes the next index with wrap-around, and 0 or the last entry when none is attached. It then writes that camera into cameraTable for the selected present target, sets the view type to Camera and redraws all views. A menu click gives an exact index rather than a step, so I want that tail as its own public method, ViewThroughCamera(index). It will use graphicWindow.SelectedPresentTargetIndex, and cycling will call it with the computed index. That beats simulating steps, which would be ambiguous with duplicates and needless.

UpdateViewportMenu has to rebuild the submenu under mnuCamera from cameraCharacters. It ticks an entry when cameraTable for the view's index holds that character, guarding against a null view or a null character. The viewport click handler maps a submenu item's Index back to ViewThroughCamera, which relies on the menu order matching cameraCharacters. The tool strip menu probably needs repopulating too. A test should add two cameras, check that the names list in order, click the second, assert that cameraTable holds it, then reopen the menu and check that only the second is ticked.